In the battle targeting code, SelectRandom stores the random hit count in a local called `num`. The name says nothing about what the value is. It should be renamed so readers can see at a glance that it is the number of targets to pick. Behaviour must stay exactly as it is.

SelectRandom asks Skill.Common.CalcRandomHit for the number of hits, using the skill and the summoner. It passes that count to group.selectRandomDeads when isRessurect is true, or to group.selectRandom otherwise. After that it calls CalcMultiSkill so the repeats copy the units just chosen. The value lives in `num`, a generic name used across the battle code for unrelated things such as a target tally, a skill power and an out parameter for resistance. I am giving each of those a name that says what it holds, and here that name is `hitCount`.

This is a rename only. The call order stays the same, with CalcMultiSkill still running after the selection, and both branches receive the same value. I am not inlining the CalcRandomHit call into each branch, because the single local keeps the one computation clear. No signatures change, so no callers need to change. The existing tests for random-target selection should pass unchanged; I would not write a new test just for a rename.